The local variable in the terrain list-filling loop has a cryptic name, itLtBxtThp, which makes the code hard to read and maintain. Rename it to something clear and descriptive, with no change in behaviour, so the list population logic is easier to follow.

In the loop that fills lstTerrains, each terrain name is passed to _itfTerr.SetTerrain so its Description can be read. A TerrainListBoxItem is then built with _strName and _strDescr and added to the list box. The index returned by Items.Add goes into iIndex, and idx is set when Operators.CompareString finds an exact, case-sensitive match with sNewCurrent. The only problem is the name itLtBxtThp for the new item. What it stands for is unclear, and it slows down anyone reading the loop.

I'll rename it to item. Its scope is just this loop body and its type is obvious from the constructor, so a longer name adds nothing. This is a pure rename within the block. The SetTerrain side effect and its comment, the comparison and the index handling stay exactly as they are. I still need to check that no other variable called item is in scope here to clash with. No test changes are needed. An existing check that the list fills and selects the right terrain should still pass.